The hand-card list filters on stopflag by comparing against bare numbers: 0 means in use and 1 means stopped. The room-management view that decides which card buttons to show does the same. Readers have to guess what 0 and 1 mean, and the checks can drift apart. Each check should say plainly what it tests, and behaviour must not change.

In this view model, stopped cards are filtered out in two places. The constructor builds DisplayHandCardList from listHandcardInfo, keeping items with stopflag == 0 whose handcardstatus matches SelectHandCardStatus. The search method starts from _listHandcardInfo, filtered on stopflag == 0. A related room-management view model checks stopflag == 1 to treat a card as stopped and hide every button but QY. The comments explain these numbers, but the code does not. I will use the existing EnumDisable instead: Invoke where 0 is tested and Disable where 1 is tested. That keeps the meaning in one place and does not add a new constant.

I still need to confirm that EnumDisable.Invoke is 0 and EnumDisable.Disable is 1. If they differ, the filters change silently. stopflag is compared as an int, so it needs the (int) cast. The null-conditional on listHandcardInfo stays as it is. A test should show that the initial list and a search still keep only cards with stopflag 0. It should also show that a card with stopflag 1 still shows only the QY button.